When a shader method run through this worker throws, the exception is rethrown on the worker thread and takes down the whole process. The code that called Execute never gets to handle it. The fix should hand the shader's failure back to the caller of Execute as an exception. The worker should then stay alive and keep serving later calls.

At present TargetMethod wraps its whole loop in a try. The loop waits on _hasWork, invokes _method under _locker, and sets _hasResult. If the invoke throws, control leaves the loop, and the catch wraps the error in "Shader caused some exception" and throws it again on the worker thread. An unhandled exception there ends the process. The worker is also gone after that, and _hasResult is never set, so the caller blocked in Execute on _hasResult.WaitOne would never wake up anyway.

My plan is to move the try/catch inside the lock around the invoke. The wrapped exception gets stored in a new _exception field, and _hasResult.Set always runs after the lock, so the loop keeps going. In Execute, under the same lock where _method is cleared, I read _exception and reset it to null so it cannot leak into the next call. I throw it only after releasing the lock. I keep the existing message and the inner exception so callers still see the original cause. The Dispose path, where _method is null, stays unchanged. A test should check that a throwing delegate surfaces from Execute with the original exception as its inner exception, and that the next Execute with a good delegate succeeds without throwing.